Opening the add-friend dialog while one is already open stacks a second copy on top of the first. The field keeps only the newest one, so the older dialog's handlers lose track of it. The dialog should exist at most once, so reopening it replaces the one already open.

Right now ShowAddFriendDialog creates a new AddFriend, assigns it to addFriendDialog, and wires onCloseDialog and onAddFriend. It never checks whether a dialog is already open. If the user triggers it twice, the field is overwritten. The first dialog stays on screen with its handlers still attached, and those handlers probably act on whatever addFriendDialog points to, which is now the wrong instance. The fix is to call CloseAddFriendDialog first whenever addFriendDialog is non-null, then build the new one. That keeps the teardown in one place instead of repeating it. I'll also document on the field that showing the dialog again closes the open one.

The lobby dialogs (new-game or room options, password, invite) get the same close-before-reopen guard, so the behaviour is consistent. I still need to check that CloseAddFriendDialog clears the field and unhooks the handlers, so the guard doesn't leave anything dangling. A test should show the dialog twice and assert that only one AddFriend remains open, and that closing it leaves nothing behind.